When the WMS client reads a capabilities document, an element it does not recognise is not skipped as a whole. Its children may then be read as if they sat at the outer level. Such elements, vendor extensions for example, should be ignored along with everything inside them, so the known values come out right.

In the element switch of the reading loop, the default case only breaks. The reader stays on the start tag of the unknown element, so the next read probably steps into that element's children rather than past it. A child whose name matches one of the handled cases would then be taken as belonging to the outer element. Calling reader.Skip() in the default case moves past the whole subtree. I prefer that to counting depth by hand or listing every element to ignore, because it also covers names nobody anticipated. I still need to check how the loop advances. If it calls Read() unconditionally after the switch, Skip() followed by Read() would jump over the next sibling, and the loop would need to continue without reading again. An empty unknown element is fine, since Skip() moves past it too.

A test should feed a capabilities document with a made-up element whose nested child shares its name with a known element. It should then check that the parsed values ignore that child and that the sibling after the unknown element is still read. I am also rewrapping two comments about copying and lazily fetching capabilities, with no change in meaning.